On Office version 9, the options dialog leaves the web outline style radio enabled whenever the configuration lock allows it. That style should not be selectable on that version. The radio should always be disabled there, while everything else still follows the configuration locks.

Today EnableConfigOptions runs after the values are loaded, so the configuration lock decides every control's Enabled state. The web outline radio's state also drives several other controls: the web picture, the desktop radio and the office picture all copy _outlineStyleWebRadio.Enabled. Nothing checks BelraBex.Utils.OfficeAppVersion, so on version 9 the web radio can be enabled.

I force the web radio off on version 9 only after those three dependents have copied its lock-derived state. That way the desktop radio and the pictures still follow the configuration lock, and only the web choice is blocked. Turning it off earlier would wrongly disable its dependents.

The comparison is an exact equality with 9f. I probably should confirm that the version value really is exactly 9 on that release. I also need to check whether a web style already saved on version 9 leaves a disabled radio checked, which users could not change.

A test should cover three cases. On version 9 with the lock open, the web radio is disabled but the desktop radio is enabled. On other versions the lock alone decides. When the lock is closed, everything is disabled.